When a time zone is looked up from a stored record, the record's saved zone id is ignored. The first system zone whose current offset matches is returned instead, often the wrong zone. The recorded zone should be preferred whenever its offset agrees, with offset matching only as a fallback.

Right now the lookup goes through TimeZoneInfo.GetSystemTimeZones() and returns the first zone whose GetUtcOffset(DateTime.Now) equals timeZoneOffsetOfDateTimeOffset. The timeZoneId parameter is never read. Many zones share an offset, so the result is whichever one comes first in system order. Because DateTime.Now is used, daylight saving at the moment of the call also changes which zone matches. Zones the user picked on purpose come back as a different zone with the same offset.

I'll first search for a zone whose Id equals timeZoneId, ignoring case, and whose current offset also matches. That keeps the offset as a sanity check, so a stale id whose offset no longer agrees doesn't win. If nothing is found, the existing offset-only pass stays as the fallback. I'm not switching to FindSystemTimeZoneById, because it throws when the id isn't found and would still need the offset check. Tests should cover these cases: a matching id with a matching offset returns that zone rather than an earlier zone with the same offset; a matching id with a wrong offset falls back to the first offset match; and an unknown id falls back the same way.